Calling SustitucionCampos a second time on the same business object fails with a DuplicateNameException. The shared Accidentados DataSet already holds an "Accidentados" table from the first call. Repeated calls on one instance should work, and each call should use its own fresh worker rows for document generation.

Right now SustitucionCampos builds a DataTable named "Accidentados" and adds it to the instance-level Accidentados DataSet. It does not put the table into campos, so document generation reads the worker rows from there. Table names in a DataSet must be unique. The first call works, and any later call on the same instance throws DuplicateNameException. The field comment even states this as a known limit.

I could remove the old table before adding the new one. Instead I'll swap in a fresh DataSet when the name is already present. That way nothing left over from an earlier call stays behind. A caller that still holds the old DataSet also keeps its own table and doesn't see it change. I probably need to check whether anything grabs a reference to Accidentados before the swap. I'll update the field comment to say this. A test should call SustitucionCampos twice on one instance, expect no exception, and check that Accidentados holds exactly one "Accidentados" table with the second call's rows.